The geometry code in the CDXML processors keeps its working state in fields with names that don't say what they hold. In the line and plane helpers, the fields rkOffset, rkNormal and rkDirection actually hold the centroid of the basis elements, the plane normal and the line direction. Anyone reading the projection code has to trace each one back to where it is assigned to understand it. I'd like these fields, and similarly unclear locals elsewhere in the processors, to carry descriptive names. Behaviour must not change at all.

Right now CreateLine and CreatePlane each store CalculateCentroidCenter() into rkOffset. CreateLine then stores the normalized vector from the first basis position to the last into rkDirection. CreatePlane stores the normalized cross product of the two edges from the first basis position into rkNormal. Later, the point-projection code reads rkNormal in two places. It uses it when calling PointToPlane with the first segment's begin point. It also uses its reverse as the fallback direction when the projection falls within 1 unit of the origin. The "rk" prefix tells nothing about these roles, and the reader has to work out that "offset" really means a centroid. I'm renaming them to basisCentroid, planeNormal and lineDirection, which describe what the values are.

I considered dropping the fields altogether and passing the values around as locals or return values, since CreatePlane already hands the centroid and normal to CalcCornersFromObjects. But the projection code relies on planeNormal being set as a side effect of CreatePlane. Restructuring that would change more than naming and would risk altering behaviour. So I'm keeping them as fields and only renaming them. Every read and write of each field has to move together: the assignments in CreateLine and CreatePlane, the CalcCornersFromObjects call in CreatePlane, the dot product and endpoint math in CreateLine, and the two uses in the projection path. Because they are private fields, the compiler will catch any reference I miss.

The same cleanup applies to a few other processors. In the TLC spot code, traspose becomes spotCenter and trasposedPoint becomes shiftedPoint. In the stack helpers, taskSize becomes stackSize. In the arc arrow code, auxMaxrix becomes rotationMatrix. In the object tag code, sobj becomes boundingBoxText, and the misspelled intitalRectangle becomes initialRectangle. All of these are local variables, so the renames stay inside their methods. I need to make sure each new name doesn't clash with an existing local or field in the same scope. In the TLC tail loop, shiftedPoint is declared once in the loop body and again in the non-doubled branch, and those are separate scopes just as the old names were, so that structure stays as it is.

The code paths are identical afterwards, so no new test is strictly needed. Any existing tests over line and plane construction, point projection, TLC spot rendering, stack commands and arc arrows should still pass with unchanged output. The most useful check is a test that projects a point near the origin onto a plane. That pins down the reversed-normal fallback, which is the easiest place for a rename slip to go unnoticed.